The "apply" action in this control only writes the apply-init or apply-all byte (143 or 144) on page 16 of whatever bank is currently selected. So modules with two banks of lanes only partly get the apply. Both banks should receive it every time.

Today, when rb_appinit or rb_appall is checked, the handler writes page 16 to register 127 and then 255 to register 143 or 144. It never touches register 126, which I take to be the bank select. The write therefore lands in whatever bank an earlier operation left selected. This control hides l15 and l16 alongside the rest, which suggests up to 16 lanes split across two banks. The second bank, or even the first, can be missed.

I'll keep the existing inline writes and, in each branch, select bank 0, then page 16, then the apply byte, and repeat that for bank 1. Repeating the page write matters because the page is probably per-bank context. The sequence leaves bank 1 selected before ResumeMonitor, and I still need to check whether the monitor resets the bank itself. A test with a recording I2C fake should check the exact order of writes for each radio button.